The code compares the current language against several spellings of the Chinese enum value: `chinese` in some places and `CN` in others. The project should use one consistent set of enum member names throughout. Teach's tutorial prompts should keep showing Chinese text when the language is Chinese.

In Teach, three branches choose the tutorial string by `AppData.instance.teaching` (1, 2 and 3). Each branch picks the Chinese string when `AppData.instance.languageType == Enums.LanguageType.chinese`. Other classes test the same idea against `LanguageType.CN`. The enum members are being settled on one name, `Chinese`. Any reference to the old spelling stops compiling, so Teach has to be updated along with StepsCountDown, SignInItem, ReadyItem, RunCountDown, ReadyDlg and ResultDlg. I am only changing the member name, so the branch structure and the strings stay exactly as they are.

Other enum renames happen alongside this one, such as `GameType`, `SoundType`, `PeopleType`, `BuyITemType` and `AdPlace`. Because of that, I still need to check for any remaining references in files I haven't touched. That includes serialized scene or prefab data, which stores enum values as integers. Reordering members would break it, but a pure rename would not. A test should set `languageType` to `Chinese` for each teaching step and check that the Chinese string is chosen, and check that other languages still reach the existing else branches.